Editing P_L_MSORT on a device does not sort the math channel's linearisation table. The post-edit action sorts the normal linearisation table and then resets P_L_SORT instead of P_L_MSORT. As a result, the math table stays unsorted and the P_L_MSORT flag is never cleared for the edited instance. Editing P_L_MSORT should sort the math channel's table for the edited instance and then clear P_L_MSORT for that same instance.

Right now P_L_MSORT_PostEditAction looks like it was copied from the P_L_SORT handler and never adapted. After a user edit it calls gs.SortLinTable with the target's LocalInstanceNumber, which is the regular table, not the math one. It then writes 0 to P_L_SORT at instance 0. The result is that the wrong table gets reordered, and P_L_SORT is cleared as a side effect. P_L_MSORT keeps its value for the instance that was actually edited. The doc comment and the inline comments also name P_L_SORT and need correcting.

The fix is to call gs.SortLinTableMath for the same instance. I should check that this method exists on gs and takes a ushort. Then clear P_L_MSORT at (ushort)target.LocalInstanceNumber, passing an explicit (byte)0 so the value type matches the parameter. Keeping the sort before the clear means the table is already reordered when the flag changes. A test should edit P_L_MSORT on a non-zero instance and check three things: that instance's math table ends up sorted, P_L_MSORT is 0 there, and P_L_SORT and the normal table are left untouched.